The export test checks only that an exported point object carries exactly one symbol. It never checks the symbol's dimensions. If the width and height values a user enters for the point symbol were dropped or swapped on export, the test would still pass. The test should verify that these values reach the exported symbol unchanged.

Right now the test helper builds an export model: it picks Fachbedeutungen for the line and point layers and adds text layers. It leaves the point symbol's size inputs untouched. The export test then asserts `Assert.Single(point.hat_Symbol)` and nothing more, so the mapping from `model.PointSymbol` onto the OKSTRA symbol's `Breite_links`, `Breite_rechts`, `Hoehe_oben` and `Hoehe_unten` is not covered. Default values would hide mistakes, because several fields may well share the same default and a swap would go unnoticed.

In the helper I will set four distinct values on `model.PointSymbol`: WidthLeft 1.5, WidthRight 1.25, HeightAbove 0.75, HeightDown 0.25. Because they all differ, any crossed mapping shows up. In the test I will keep the single-symbol check but take the returned element from `Assert.Single`. Then I compare the four properties as one array against the expected array, so a failure shows every value at once. The values are exactly representable in binary, so exact equality is fine. Nothing beyond the tests needs to change unless the mapping turns out to be wrong.